The loop that collects WMI instances drives the enumerator by hand: a using block, a while over MoveNext and a cast of Current. That makes it longer and more deeply nested than it needs to be. It should read as a plain iteration over the instances, with exactly the same results: null entries skipped, failing instances left out, the rest kept.

Right now the code calls GetEnumerator on the result of mc.GetInstances(enumOptions), wraps it in a using, loops on MoveNext and casts Current to ManagementObject. For each object it skips nulls, builds a WMIInstance with mc, mo and keyField, calls LoadProperties, and adds it to instances. An empty catch drops any instance whose properties fail to load so one bad object does not stop the others. None of this needs manual enumerator handling. A foreach over the collection with a ManagementObject loop variable does the same cast and disposes the enumerator when the loop ends, just as the using block does. The result is one less level of nesting.

The body stays as it is: the null check with continue, the try that builds and adds the instance, and the swallowing catch. A null element still comes through the foreach cast as null, so the skip still works. The collection returned by GetInstances was not disposed before and is not disposed now; I am not changing that here. A test should confirm that valid instances are all collected, that an instance whose LoadProperties throws is left out while later ones are still added, and that the order matches the enumeration order.